Some pages and controls use a picker whose search keeps its settings in a cookie, and they leave out the cookie's name. When no cookie is named, the picker's Search answers with an error, so the search breaks at runtime on those pages. Every place that uses such a picker should name the cookie, and a test should keep it that way so new uses cannot silently omit it.

Pickers like RepSelect keep their search settings in a cookie, and their Search answers with an error if no cookie is named. Nothing checks today that each page or control using one of these pickers sets the name. Keeping a hand-maintained list of picker names would go stale. So I find the pickers by reflection instead. For each *Select.ascx under Common/userControls, I read its Inherits type, look it up in WebAssembly, and keep it if it exposes a SearchSettingsCookieName property. Asserting that RepSelect is in that set keeps the discovery from passing vacuously when it finds nothing. Next I scan every .as?x file under web for uc: tags that name one of those pickers. For each one, I assert through the existing Attribute helper that SearchSettingsCookieName is present. The failure message carries the relative file path and the tag, so the offending spot is easy to find.

There is one exception. CustomerAndRepSelect passes its own name down to the pickers it holds, so its inner tags legitimately carry no attribute, and I skip that file. The regex only matches tags written as uc: and a name followed by a space. Tags with another prefix or unusual spacing would slip past, which is probably fine for this codebase but still needs a look. Any existing tags that lack the attribute have to be fixed in the markup so the test passes.